The Resend PIN and Register screens each carry an identical copy of the code that shows the server's reply after a request. Only the failure wording differs. Keeping two copies in step is error-prone, so both screens should share one implementation and keep exactly today's behaviour and messages.

Each of the two activities has its own private ShowReply(string JsonData), and both bodies are the same. An empty JsonData shows a "Can't Connect" message. A reply containing "JSON Error" is shown after a prefix. Anything else is parsed with JObject, Done is set when Head.Document.DocType is not "Error", and Body.Message is displayed. The OK button calls Finish() only when Done is true. The two copies differ only in the prefix: "Unable To Send PIN" in one and "Unable To Create Account" in the other.

I'll add a static ShowReply to App that takes the Activity, the AlertDialog builder, the JSON and the failure prefix, so Finish() is called on the activity that was passed in. Both callers already run it inside RunOnUiThread, and that stays. Their private methods go. Their Newtonsoft.Json.Linq usings go too, but Register keeps Newtonsoft.Json. App will need its own JObject using, which I still need to check. A test should cover each branch and confirm that the prefix, the message text and the finish-on-success behaviour match what each screen does today.